The Datei menu entries for new, save and save-as do nothing when clicked. Only the toolbar buttons work, so a user who reaches for the menu gets no response and may think the case was saved when it was not. Each of these menu entries should behave exactly like its toolbar counterpart or save-as routine.

Today `ToolStripButtonSpeichern_Click` handles only `ToolStripButtonSpeichern.Click`, and `ToolStripButtonNeu_Click` handles only `ToolStripButtonNeu.Click`. `speichernunter()` is a plain private sub, and no menu item reaches it through these handlers. The menu items `SpeichernUnterToolStripMenuItem`, `SpeichernUnterToolStripMenuItem1` and `NeuToolStripMenuItem` exist in the designer but have no click handlers. I could write a separate click handler for each one that calls into the button logic. Adding them to the existing `Handles` clauses is simpler, and it keeps one code path. That matters most for save: the button handler first calls `EG.Focus()`, so the Leave and LostFocus handlers of the field being edited run. They turn an empty field into 0 and update `datenänderung` before saving. A menu handler that skipped this would save stale state. The names are confusing. `SpeichernUnterToolStripMenuItem` is probably the plain "Speichern" entry, and `...Item1` is "Speichern unter", so I need to check the designer captions before wiring them. `speichernunter` has no parameters, but VB's relaxed delegate conversion lets it take a `Handles` clause as it is.

A test should click `NeuToolStripMenuItem` and check that the form resets the same way the toolbar Neu does. It should also check that each save menu entry reaches its routine.